With shooting enabled, the 2D cover behaviour does not put the agent where it can aim. It should stand at the box corner nearest to it, where the seeker's line passes the box, without cutting into the box. The shooting case needs a test like the existing hiding and covering cases.

The cover behaviour builds fromSeekerDir from the closest corner point, shifted along awayDir by agent.agentRadius, minus the seeker's position. There are two branches: one adds the radius offset and the other subtracts it. The comment says the point is pushed past the corner so the seeker's line just clears the obstacle, but the signs look reversed between the branches. Probably the shooting case pulls the point back toward the box instead of pushing it clear, and the other case does the opposite. I will swap the two offsets rather than add a separate correction, because the branch structure itself is sound and only the directions are wrong.

The existing test loop checks the hiding and covering agents. I will add a shooting case after it: an agent at (10.2, 8) with shooting set to true, stepped 400 times at 0.05. The test should fail if the depth into the box ever goes above zero, and it should require the agent to finish within 0.7 of (8, 2), the corner nearest to it.